A product motor run time above 25.5 seconds does not reliably survive saving and reloading a dosing data file. The value is stored in tenths of a second, split into a low byte and a high byte. The high part must be kept after the round trip, so that longer run times entered in the dialog are not lost or cut short.

The run time is entered in seconds in dupProduktmotorlaufzeit. It is stored in tenths across two data fields, Laufzeit_15_12 for the low byte and LaufzeitHigh_15_12 for the high byte. One byte holds at most 255 tenths, which is 25.5 seconds. Any value above that depends on the high field being written, saved and read back correctly. Checking the dialog's in-memory data alone does not prove this, because the failure could sit in how SaveDataFile writes the file or in how loadDataFile and CompileData rebuild the fields.

So I want a test that makes a real round trip. It types 30 seconds into the dialog and commits Laufzeit_15_12. It then saves the data with SaveDataFile to a temp file. Next it loads a fresh CIData with the same type file and language index, and calls loadDataFile and CompileData on that file. The test deletes the file and then asserts on both fields. Thirty seconds is 300 tenths, so the low byte must read "044" as three zero-padded digits and the high byte must read "1". I also still need to check that both fields are defined in the type file under exactly these names.